The action forms in the general plugin start their Load and OK handlers by copying `this` into a throwaway local, then go through that alias for every property. Each form names the alias differently (`form`, `gthis`, `_Form`, `tempForm`), and some set it to null at the end. The pattern adds noise and suggests the alias matters when it doesn't. I want these handlers to refer to the form directly, the same way in every form, with behaviour unchanged: same defaults, same validation messages, same Param values stored.

In this form, FonctionForm_Load assigns `this` to a local named `form`. It then sets CancelButtonText, Title and Help_File from Variables.RM, turns on ParseCode_Button_Visible, and hands Tools to ActionTextBox1, Boutons_ComboBox and ComboBox1. ActionTextBox1 defaults to "0" and is overwritten by Param2 when Param2 is not null. It selects Param1 as the setting name and Param3 as the variable name. FonctionForm_OnOKButtonClicked makes the same alias. It shows the Formulaire_Incomplet message if either the setting or the variable is blank. It stores a blank index as "0", then sets Param3, the DialogResult and closes the form.

The alias adds nothing. It is the same reference as `this`, and it is never reassigned or captured. Some lines already mix the two styles: the OK handler reads ActionTextBox1.Text without the alias but writes Param2 through it. That mix makes a reader wonder whether there are two objects. I plan to drop the local and write `this.` explicitly. Bare member access would also work. I keep `this.` because it stays closest to the current lines and keeps the edit mechanical and easy to check. The unqualified ActionTextBox1 references stay as they are. I am not touching logic: the CompareString calls, the "0" default, the null check on Param2, the order of assigning Tools before SetSelectedSettingName and SetSelectedVariableName, and the early return on incomplete input all stay put. The existing comments about Param1, Param2 and Param3 stay too.

The same cleanup goes into the sibling forms. The FlowLayoutPanel form uses `gthis`, and the ListView index form uses a typed `_Form`. Both also end with a `= null` assignment that only cleared a local. The panel-elements form uses `tempForm`. In each, I remove the alias declaration and any trailing null assignment. The panel-elements form has a parse handler, and further forms in the project probably carry the same pattern. Those still need a look so the style ends up consistent. Behaviour there must stay exactly as is. For example, the FlowLayoutPanel form keeps its inverted condition and its "" default, and the ListView form keeps string.IsNullOrEmpty. I should not align those differences in the same pass.

Edge cases are limited because nothing semantic changes. The one real risk is a typo that silently points at a different member. The field names, Boutons_ComboBox, ComboBox1 and ActionTextBox1, need to match exactly. The cancel handler, which isn't part of this pass, needs a quick check for any leftover alias. Compiling all the plugin forms catches any stray reference to a removed local.

A test, or a manual check in the designer, should pin the observable contract of this form. When Param2 is null, the index box shows "0". Saved Param1, Param2 and Param3 reload into the same selections. Clicking OK with a blank setting or variable shows the incomplete-form message and does not close the form. Clicking OK with a blank index stores "0" in Param2 and returns DialogResult.OK.